The main-screen tests for the daily quests and the monthly sign-in reach their dialogs by calling ZMainDialog's handlers directly. They never check what a player actually sees: whether the daily-task button's red mark lights up once quests are done, whether winning up to the sign-in's open level shows its new-feature announcement, or whether the button's new-feature badge appears and goes away after use. The tests should play through the game the way a player does and pin these signals down, so that a broken badge, mark or unlock is caught.

Today DailyQuestClaimsOnceAndOpensTheActivityChest enters at the default level and opens the quest dialog with Tap("ZMainDialog.OnDailyTask"). MonthlySignInGivesTodaysItemOnce opens the sign-in dialog with Tap("ZMainDialog.OnMonthlySignIn") both times. Calling the handler this way skips the button, the level gate and every indicator on the main screen. The tests would still pass if the red mark never turned on, if the feature were never announced, or if the button were not wired to the handler.

For the daily quest I enter at ZGameTableTools.DailyTaskOpenLevel(), probably through an Enter overload that takes a level, so the button is unlocked. I look up DailyTaskButton/RedMark under ZMainDialog.instance and assert it is inactive. After the sign-in claim and the 300-coin spend, and 60 frames, it should be active. I then open the dialog with "press DailyTaskButton" and assert the command returns an empty string, which probably means it found and pressed the button. The Tap("ZMainDialog.OnMonthlySignIn") in this test stays for now, because it only sets up one of the two finished quests.

For the monthly sign-in I want the feature unlocked by play, not by setting the level. I loop while User.GetLevel() is below MonthlySignInOpenLevel(), winning one level per pass with the GameHost.WinLevel helper. Before each win I send "back" until ZMainDialog is on top, because earlier unlocks open their own announcements and dialogs. The 9-press cap keeps a stuck dialog from hanging the test. The rate tests use the same pattern in WinUpToTheFirstRateLevel. After the final win I expect a ZMainNewFeatureDialog whose titleLabel matches the translated TID_NEW_FEATURE_MONTHLY_SIGN_IN. One back should close it and leave MonthlyButton/NewFeature(Clone) in place. The test then goes straight to the day items with no tap, so closing the announcement should leave the sign-in dialog open. That flow still needs a look against the pop logic.

The loop reads the open level from the table, so the test no longer depends on the configured number. The table test's hard-coded assertion that it equals 6 can go. The NewFeature badge can only appear if ZMenuButtonManager has its prefab, so the runtime has to load Prefabs/NewFeature at startup. The back loop may also open the settings dialog, whose open path now calls Init, so that needs checking as part of the same work.

The tests should pin down several things. The red mark is off before any progress and on after two quests. Both presses find their buttons. The announcement carries the right title. The badge is present after the announcement closes and gone once "press MonthlyButton" reopens the dialog. The existing once-only claim assertions stay as they are.